The stack raises SentLowLevel, ReceivedResponseLowLevel and ErrorSerialPort on its own threads, and the main window's handlers write straight to its controls from those threads. The sniffer's test feed does the same to its logs. Right now this only goes unnoticed because cross-thread checks are switched off. Every control change on the main window and in the sniffer log should happen on the UI thread, and a test should prove it.

At the moment, FormTestLibrary turns off CheckForIllegalCrossThreadCalls. Its stack event handlers then update labels and logs on whichever thread raised the event. FormSniffer.TestSniffer_DataReceived also runs its decoding and logging on the caller's thread, and its doc comment says so openly. I'll make each handler check InvokeRequired. If it is called off the UI thread, it re-posts itself with BeginInvoke and returns. I'm not using Invoke, because a blocking call could deadlock if the UI thread is waiting on the stack. In the sniffer I copy the reference to the ByRef Data array into a local before capturing it in the lambda. The lock stays as it is. The comments that describe the old behaviour need updating too.

The sniffer test will hook TextChanged on labStationModel and on the log box and record the thread id each time one fires. It will wait until both the BCC line has been logged and the model label reads "SD2". Then it asserts that every recorded id equals the test's own thread, which is the UI thread. Waiting for both conditions matters because posted work lands late, and an early assertion could miss a call made from the wrong thread.